When nothing has been read back from the printer, the general settings buffer is too small. Changing the reverse sensor then crashes with an index-out-of-range error instead of saving. The default buffer should have room for every slot the general settings use, including the reverse sensor, so changing it works from a fresh start.

When no reply has been read back, GNData starts as a zeroed 324-byte array. That gives 81 four-byte slots, indexes 0 to 80. The reverse sensor handler still calls chageToGNData(81, ReverseSensorCom.SelectedIndex), which writes at byte offset 324, one past the end. On a fresh buffer that write throws IndexOutOfRangeException. SetGNColumnData reads the reverse sensor back from the same slot 81, so the slot number is correct and the buffer is what's short. The general settings layout is 82 slots (328 bytes), ending with slReverseSensor at slot 81.

I'm growing the default to 328 bytes rather than moving the reverse sensor to a lower slot. Slot 81 is what the printer uses on both read and write, so moving it would break the round trip. The comments beside the allocation and the write need updating to match. The stale PirnterUtility.XML using can go at the same time. A test should build the window state with no reply and change the reverse sensor. It should check that there is no exception, that bytes 324 to 327 hold the selected index, and that the buffer length is 328.